Import conflict handling for the confirmation data model has grown a sprawl of near-duplicate strategy names across model versions, such as "add only new", "soft merge add", "append", "replace local", "destination wins", "overwrite" and "merge". For the V2_39 Indm confirmation collections this makes it hard to tell what an import will do to existing actuals, costs, residuals, material actuals, documents and checklist items. We want every collection to state its strategy in one small, shared vocabulary: either new items are only added, or existing items are updated. Then import behaviour is predictable and the same across model versions.

In this V2_39 Indm confirmation class, five collections carry `ConflictResolutionType.AddOnlyNew`: `IndmActuals`, `IndmCosts`, `IndmResiduals`, `IndmMaterialActuals` and `IndmDocuments`. `IndmChecklist` carries `SoftMergeAdd`. The same idea appears elsewhere under different names. Attachment and resource-allocation collections in other versions use `Append`, `DestinationWins`, `ReplaceLocal`, `Overwrite`, `RemoveAll`, `Merge`, `Preserve`, `SectionOverwrite`, `ValuesIgnore`, or a bare attribute with no argument. I am collapsing these onto two values, `Insert` and `Update`, so the enum and the importer can be reasoned about.

For this class the mapping follows intent. The "add only new" collections (confirmation objects, costs, materials, attachments) become `Insert`, meaning they only receive items that are not already there. The checklist's soft merge becomes `Update`, because existing checklist items are expected to take incoming values. I am not keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep using them. Every usage has to move in the same change, including the other version folders, or the build breaks wherever an old member is still referenced. The bare `[ImportConflictResolution]` usages become an explicit `Update`, probably because the parameterless default no longer fits. The constructor and the importer's handling of each value still need a look so that the two remaining values really cover what the old ones did. Several doc comments elsewhere still describe "append", "replace" or "remove all" behaviour; they will be stale and should be reviewed.

A test should pin down the attribute value on each of these six properties. It should also run an import into a confirmation that already has children. For an `Insert` collection, existing items stay as they are and only unseen ones are added. For the checklist, matching items are updated in place.